In the built scenes, many of the game's buttons still do nothing, or sit in the wrong place. The battle screen's left and right arrows, the HUD pause button, the popups' back buttons, the team-slot and ante-multiplier buttons, and the per-cell buttons (choose, remove, claim, open, cancel, host, invite, kick, replace, info) are either not wired or hang on the view instead of inside the container the view shows and hides. The managers scene also lacks audio-settings handling and the Facebook utility. Every one of these presses should behave as in the game, so menus and matches can be navigated end to end.

The setup block registers scene builders after filling some reference tables. The managers builder makes the backend object with its components and the data, purchase, localization and console managers, then activates them. The generic handler wiring in the scene kit only covers one case: it gives each public parameterless OnPress or OnClick method its own button on the view's object. That leaves several gaps. Buttons the code expects the scene to wire, such as the battle view's leftButton and rightButton or the HUD's pauseButton, never get a listener. Handlers that take an index get no buttons at all. Private back handlers are skipped. And buttons that belong inside a container the view toggles sit on the view, so they stay clickable when the game would hide them.

I could write a special case into each builder, but these are declarative facts about the game's types. The kit is gaining tables for them (ButtonHandlers, HandlerPlaces, IndexedHandlers, FieldPlaces, HiddenFields, PrivateHandlers), so this file just fills them in next to the existing tables. The entries are keyed "Type.Method" or "Type.field". The arrows map to "tabBarMenu.SelectPreviousTab" and "tabBarMenu.SelectNextTab" on the view's tab bar field. Pause maps to OnPressMenu. The places name the fields whose objects the views show and hide: teamSelectButtonContainer, removeButton, enabledClaimButton, questContainer, and others. ResultsViewController's continue goes through a field path, "scoreScreenView.tableView.skipRaycastable", so it follows the score table's skip area. Team slots and ante multipliers each get three indexed buttons, and the next-class choice gets two.

On the team screen, the class grid must nest inside gridContainer, and gridContainer inside teamSelectContainer. That way hiding either container hides the grid. ChooseClassView's cell parent sits in mainContainer, which starts hidden until the view shows it.

The edge cases are in the places. The multiplier place "eventBattleButton" only works because the menu builder now creates that object with three multiplierButtons. The next-class cells only stay untouchable because the HUD builder gives that view a canvas group with alpha 0 and raycasts off. Names have to match the game's fields exactly, including the lowercase "b" in OnPressMultiplierbutton and the underscore in OnPress_Claim. A typo would probably either throw or silently fall back to the view, which is worth checking in the kit.

In the managers scene, TSFacebookUtil goes on the backend object next to FacebookHelper. It gets the dataset and a reference to the helper, so the Add result for FacebookHelper now has to be kept. PlayerAudioSettingsApplier needs its four mixer snapshots: nonMuted, musicMuted, SFXMuted and masterMuted. There is no mixer to load them from, so I create bare AudioMixerSnapshot objects with those names. Whether the applier only compares or transitions to them and never needs a real mixer still needs a look. The applier also has to join the Activate call, or it never wakes, and the summary comment should mention the audio settings manager.

A test should build the scenes and check several things. The battle view's arrows call the tab bar. Pause reaches OnPressMenu. Each placed handler's button is parented under the named field's object. Indexed handlers produce the stated count, passing 0 upward. The team grid's ancestry includes both containers. In the managers scene, the applier is active and has its four named snapshots, and the Facebook utility holds the helper and the dataset.